Customers leave event handlers behind after they despawn. They keep reacting to end-of-day and day-change events, which can cause stale callbacks and errors. Also, a customer whose payment type is None stops setup early and skips the work that should follow. Both should behave correctly.

In Despawned, the customer only calls TryUnsubscribe for CurrencyChangedSignal. Elsewhere the class probably also subscribes to EndOfDaySignal and DayChangedSignal through OnEndOfDaySignal and OnDayChangedSignal. Because those are never unsubscribed, the signal bus keeps references to despawned customers and calls into dead network objects. I'll add matching TryUnsubscribe calls for both signals and keep the null-conditional on _signalBus, since it may never have been injected. I still need to check that the subscriptions really exist and use the same handler references.

Separately, when PaymentType is None, the block hides the _simpleCardPayment element and then returns. That early return skips everything after the enclosing block in that method. The fix is to keep hiding the element and drop the return so execution continues. I should check that the code after it copes with PaymentType.None.

Tests should check that despawned customers no longer get day signals and that setup runs to the end with PaymentType.None.